The PlayerPrefs keys for saved credentials ("Username", "Password") are spelled out by hand in several scripts, including the server login loader. One typo would quietly break auto-login or logout. All scripts should read and write these credentials through one shared, authoritative set of key names.

Today LoadDataServ.LogIn reads the stored username and password from PlayerPrefs using the literals "Username" and "Password". It falls back to CreateUser when both are blank. After a login that returns a valid playerID, it writes the same keys back. The Tools page also reads and writes these literals, and so does the log-in/register page, which sets "Register" too. Every spelling has to match exactly, so the risk is drift, not a bug that is present now.

I will swap the literals for the shared PlayerPrefsKey.username and PlayerPrefsKey.password constants, which the other scripts are moving to as well. Those constants must keep the exact strings "Username" and "Password". Otherwise credentials saved by existing installs stop being found, and players get a new account through CreateUser. Behaviour here should stay the same. A test should pin that a saved username and password are still read after the change, and that empty ones still go to CreateUser.